When an attack misses, the weapon spawns the charged secondary-attack visual instead of the miss effect. Misses should show the miss prefab that is loaded during initialization, so that players can tell a whiff apart from a charged hit.

In the miss path, the code computes a spawn position at the weapon's position plus the direction vector times 32. It then checks `_secondaryAttackChargedEffect` for null and instantiates that prefab. The comment right above even says this is the charged-attack prefab rather than the miss prefab loaded in Init. So `_missAttackEffect` is probably loaded and never used here. The cause is the wrong field reference. The orientation logic that follows (comparing `vector.x` against `vector.y` and checking the sign) applies to whatever object is spawned, so it can stay as it is.

The fix is to swap both the null check and the Instantiate argument to `_missAttackEffect`, and to correct the comment. I keep the null guard, so a weapon without a miss prefab silently spawns nothing. It no longer falls back to the charged effect. A test should confirm that a miss spawns the miss prefab at the same position, with the same direction-based orientation as before.